The query code editor has two problems. Triggering autocompletion while a completion popup is already open leaves the old popup on screen, and typed keys can stop reaching the new popup. The auto-indent formatter also misplaces lines. Block-start lines end up one level too deep, and lines after a block can keep the wrong indentation. Only one popup should be open at a time, and it should keep receiving input. Formatted code should indent consistently.

When completion triggers, the handler overwrites `completionWindow` with a new `CompletionWindow` and never closes the previous one. Each window's `Closed` handler sets the field to null unconditionally. So when a stale window closes, it clears the reference to the live window, and `OnTextEntering` stops forwarding keys to a window that is still open. I'll close any existing window before creating the new one. I'll also capture the window in a local and null the field only if it still refers to that same window. Closing the old window fires its `Closed` handler while the field still points at it, so clearing it there is fine. The identity check matters for any close that happens after the field has moved on.

In the indentation pass, a block-start line bumps `currentIndentation` and pushes it, then falls through. Probably the shared code after the if/else emits the line at the already-increased level, which puts the header too deep. I'll emit the header at the current level first, then increase, and `continue`. In the else branch, the check compares the line's original `indentation` to the stack top. When they happen to match, `currentIndentation` keeps a stale value. Comparing `currentIndentation` itself always realigns it. Tests should cover a nested block header staying at its parent's level, the first line after a block end aligning correctly, and re-triggering completion while a popup is open.